The GALRETO rule code no longer compiles against the current CSIS model library. That library now nests its enums inside the CompAndLoadsDS data set type rather than exposing it as a namespace, and it renamed several enum members. The trading-area check, the "empty" compartment load type and the pipe tunnel compartment type all refer to names that are gone. The GALRETO defaults should build again and keep their existing behaviour: a service factor of 1.0 for worldwide trading, and an empty default load for the same compartment types as before.

This file pulls in GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace. It compares ShipHM.GeneralShipData.Trading with TradingEnum.unrestricted to raise the default service factor from 0.8 to 1. In several switch blocks over CSRCompartmentTypeEnum it sets defaultCompartmentLoadType to CompLoadTypeEnum.Empty, and one of the grouped cases is pipe_tunnel. The model library has been reworked. CompAndLoadsDS is now a type whose nested enums have to be imported with "using static". The members have new names: Empty is now EmptyHold, pipe_tunnel is now PipeTunnel, and the unrestricted trading value is now WorldWide. The sibling HSR and prescriptive-loads code is being moved to the same naming (FuelOil, LubeOil, Homogenous, Alternate, BW_Exchange), so this is one sweep across the rule sets.

I'm keeping this a pure rename. I could add shims or aliases on my side to keep the old names, but that would hide the model's vocabulary and drift again later. Matching the library directly is simpler, and the other rule files are doing the same thing. Changing the using directive to a static import is the smallest edit that lets the unqualified TradingEnum, CompLoadTypeEnum and CSRCompartmentTypeEnum references resolve again. Fully qualifying every use would clutter the switch statements.

The main risk is meaning, not syntax. I need to confirm in the model that EmptyHold really stands for the old "empty" load and is not a narrower hold-only variant, because here it is also used for fuel tanks, fan rooms, misc spaces and the deck and splash-zone surfaces. I also need to confirm that WorldWide corresponds to unrestricted trading, so the comment about FEf = 1.0 stays true. The rest of the file and the other GALRETO files may still reference old names such as HOMO or ALT, and those need a look. The comment on the trading check still says "unrestricted" and could be reworded.

A test should check three things. The default service factor is 1 for WorldWide trading and 0.8 otherwise. Each compartment type in the grouped cases, including PipeTunnel, returns EmptyHold with standard set to true. The cargo-hold branch that falls back to the else path yields EmptyHold. Together these show that the renames kept the earlier mapping intact.